After a successful login, the app reaches the global event manager (EventMgr.GEventMgr.loginEvent.DoLogon) to notify login plugins. Nothing creates that manager at startup, so the notification cannot fire. The manager should exist from launch so subscribers receive the logon event.

The static ViewModelLocator constructor sets the service locator provider and registers the view models with SimpleIoc. It never touches EventMgr. Login success goes through EventMgr.GEventMgr.loginEvent.DoLogon, and anything subscribing to OnLogonEvent also goes through GEventMgr. I expect GEventMgr to stay null until EventMgr.GetInstance() runs, though I still need to check that. If so, the login path fails or does nothing. The static locator constructor runs early and only once, and it is already where startup wiring lives. So calling EventMgr.GetInstance() there, before the view models are registered, makes sure the manager exists before any login runs. I'll add a comment saying why the call is there.

A test should run the login steps after the licence check to the end through LoginTaskSchedule. It should subscribe to EventMgr.GEventMgr.loginEvent.OnLogonEvent, relying on the instance the locator created. It should then check that the work result is true and that the handler fired exactly once.